Printing an invoice or label layout from Form14 comes out wrong. Fields land in the wrong place instead of at the row and column the layout defines. A long value runs past the right edge of a narrow label. Choosing a different layout keeps the old page size. The group code printed can come from the wrong group record. The unit code with its depot suffix is not read. The VAT summary breaks when a rate has decimals on a Turkish-locale device. Each field should print at its defined position, clipped to the chosen layout's width, with correct data and totals.

Today Form14 holds a plain `CFPrinting.SmartDevicePrintEngine` and calls `WriteToLogicalPage` everywhere in one order: the LABELSREF layout id, the row, the DEVICEX column, the bold flag, then the text. The engine does not read its arguments that way. It takes the column first, then the row, then a width, then a style, then the text. So the layout id is read as a column, the column as a width, and so on, and text lands where the layout never put it. The page is also created once, in the load path, with `CreatePage(PageWidth, PageHeight)`. The comment there admits that a later layout change only updates `PageHeight` for paging and never resizes the page itself.

I could reorder the arguments at every call site, but there are many of them, spread across the element loop. Fixing them one by one invites a missed one, and the form's order reads naturally next to the LABELSELEMENTS columns. Instead I'll put a small private engine class inside the form that derives from `SmartDevicePrintEngine` and offers a `WriteToLogicalPage` in the form's own order, translating it to the base call. Because it hides the base method with `new` rather than overriding it, the field's declared type must become this subclass. Otherwise the calls would still bind to the base method. The constructor call in the load path changes the same way.

The translation passes the column as the position, keeps the row, and gives a width of `PageWidth - column + 1`, so text is left-aligned and cut at the page's right edge. I'll clamp that width with `Math.Max(..., 0)` so a column beyond the page gives nothing rather than a negative width. That is exactly what should happen to the column 54/55 markers of the test page on a narrower label. The style goes in as 0, because a text printer has no bold. The layout id is dropped, because a page holds only one layout. The nested class reads `PageWidth` directly, so I need to confirm that it is reachable from there, probably as a static member of the form. In the layout-change handler, after `PageWidth` and `PageHeight` are read from LABELSSET, I'll call `CreatePage` again so the page matches the newly chosen layout. The load-time comment gets updated to say so.

While here I'm fixing three data faults that feed the same printout. The GRPCODE lookup has `... AND SPECODE = '' AND LOGICALREF = main OR LOGICALREF = sub`. Since AND binds tighter than OR, the sub-group branch ignores CARDTYPE and SPECODE and can return an unrelated row first. Parenthesising the OR fixes that. Both ITEMS queries build USRCODE as `UUA.CODE - (CASE ...)`. On strings that is subtraction, not concatenation, so the query probably fails or yields nothing. It must be `+` in both the module-15 branch and the other branch.

In `aggregateSumTotalData` the filter string is built as `"VAT = " + (double)...`, which formats with the current culture. Under Turkish settings 18.5 becomes "18,5", and `DataTable.Select` cannot parse that as one number. Formatting with `CultureInfo.InvariantCulture` keeps the filter valid whatever the device locale is, and whole-number rates are unaffected.

A test should drive Form14 the way Form6's print button does. It needs a printer writing to a temporary port file and an invoice layout of known width and height. Lines should start at a given row with name, group code and net amount at fixed columns, and header fields should sit at fixed (row, column) positions. The port output should then show each field at its row and column, clipped at the layout width, with the correct group code and VAT totals. A second case should switch layouts and check the page takes the new size.